Two timer bugs need fixing. The offline time measured when the game restarts is wrong: it only compares the millisecond part of the clock, so any real absence counts as under a second. The package sale timer is also broken: it runs for roughly two thousand years when it should last three days. Time away should be measured correctly, and the package deal should expire after three days.

When the game starts, it parses the saved "ExitTime" string. It then subtracts exitTime.Millisecond from DateTime.Now.Millisecond. Those are only the 0–999 components, so the difference always falls between -999 and 999 ms. Multiplying by 0.001 and casting to long truncates RestartTime to zero whatever the gap was. The fix is to subtract the two DateTimes and take TotalMilliseconds, cast to float. If the saved string fails to parse, TryParse leaves exitTime at its default. The gap then becomes huge, and I probably need to check how callers treat a very large RestartTime.

For the package case in SetSaleTimer, saletime looks like an absolute tick deadline one day ahead. Tripling an absolute tick count scales the whole date, not the duration. I'll compute the deadline from Now.AddSeconds(duringtime * 3).Ticks instead, and I'll update the duringtime comment to say the package runs three times the base length. A test should check two things: after a known absence, RestartTime matches the elapsed seconds, and the stored PackageTime falls about three days ahead.